The position server treats every chunk it gets from one socket read as one whole message. When a sender's message arrives split across two reads, neither piece decodes, so the position is lost and an error is printed. When two messages arrive together in one read, they are handled as a single bad message. Each message ends with ';', so the server should rebuild complete messages however the bytes are split or joined. Each message should be decoded, written as the current position and logged on its own.

Today the read loop decodes each chunk from stream.Read into data and passes it straight to Program.Convert. It then writes the result with Ecrire_position, or catches a FormatException, and always calls Ecrire_Log. TCP keeps no message boundaries, so one read can hold half a message or two of them. A half-message fails Convert, and its second half fails again on the next read. Two joined messages probably fail too, or are misread as one.

I'll keep a buffer string across reads and add each decoded chunk to it. Then I'll loop, taking every prefix up to and including the next ';'. Each complete message goes through the same convert, write and log path as before. Whatever follows the last ';' stays in the buffer for the next read. Splitting the raw chunk on ';' would not work here, because it loses the tail of a partial message. Logging stays per message, even when decoding fails. Bytes left in the buffer when the stream closes are never processed, which matches the rule that a message ends with ';'.

A rebuilt message can now be longer than one read's buffer. Convert walks txt with a short index, and its comment says at most 256 bytes reach it. That no longer holds, so the index becomes an int. The tests should send one good message in two parts with a pause between them, then a good and a small message in one write. They should check that both values land in curseur.txt, that the good value is converted twice and that no error is printed. The invalid-input case without a ';' no longer fits, because such input now waits in the buffer instead of failing.